Two enemy behaviours need fixing and regression tests in the enemy-type suite. First, a laser caster that is stunned while firing, for example by a bomb going off beside it, ends its beam as expected, but the next beam it fires should then last its full LaserTime and not a leftover remainder. Second, a shield crab that is not the first enemy of its wave seems to stay stuck in "IdleWait" after it appears, when it should wake shortly after its spawn delay. Both bugs make fights feel broken or unwinnable.

For the laser caster, I suspect the beam duration is tracked over the beam's lifetime, and a stun ends the beam without resetting that tracking. The next beam then probably ends early. I still need to look at LaserCasterMelee to confirm where the timer lives before deciding where the reset belongs. The test builds an arena with one caster. It sets StaminaRegenSpeed to 2 so the caster recovers and fires again quickly, and sets LaserTime to 4. It lets the beam run 0.2 s, then places a TimerBomb on the caster's position, masked to enemies, with ShockTime 1. It waits for Magic to go inactive, then for it to come back. It then counts frames while the beam stays active and asserts 240 to 250. That window is about 4 s at 60 frames per second, so a shortened beam falls outside it.

For the shield crab, DreamRoomManager spawns later wave members by activating them with SetActive(true). I believe the crab's idle-wait exit is driven from its own start logic, which probably has already run or does not fire on this path. I would rather make the room manager end the idle wait explicitly when it activates a ShieldCrabController than change how every crab starts. The first crab of a wave already behaves correctly, so that path should stay as it is.

The crab test puts two crabs in one wave and moves the player to (0, 0, -3). It then waits up to 2 s for the second crab's AIStatus to leave "IdleWait". The test holds only if the second crab really goes through the delayed activation path. I should check that Scenes.Wave spawns it that way.